Nothing pins down what happens when the game window loses focus mid-run. Losing focus should pause the game and show the pause menu. Resuming should hand back the player's controls exactly as they were, so a jump disabled before the pause stays disabled afterwards.

In PlayModeTests I can start an EndlessMode run through Play and advance frames with PlayerLoop.Step, and PlayerLoop.Focus(false) lets me fake the window losing focus. While paused, the player's PlayerControl component is gone, and that is the risky part. On resume the control comes back, and a freshly built component would carry its default flags, not the state the player had before. So the test turns activeJump off first, then drops focus and steps one frame. It checks that the state is Pause, Time.timeScale is 0, PlayerControl is null and a PauseMenu object exists. It then calls ResumeGame and steps again, and expects timeScale back at 1, activeJump still false and activeAttack true. I should check that the pause path actually saves those flags before it removes the component.

While I'm in the test support code, the backend-then-load boot sequence is copied in DataTests.Boot and PlayTest.World. I'll move it into one protected LoadSave helper on GameTest and have both call it. The DataTests case that writes a higher user_version into the base itself probably doesn't need the dummy backend at all, so I'll drop it there.